A conductor job that rides with an engineer job has no reliable way to learn the state of that engineer job. It cannot tell whether the train stands stopped under control, whether the engineer job has ended or is assigned, whether the layout source it was planned on is still current, whether the final arrival was acknowledged, or what equipment the train holds right now. Conductor work needs that view, taken from the owner's live state, so it can decide when it may act. The physical operations result also needs to carry an additional field.

Today the physical startup owner keeps engineer jobs in `physicalJobs`. Each job has a `State` that holds the plan, stage, leg index, arrival acknowledgement and remaining delay, plus an `Actor`. The owner also keeps per-train `controls` and a `world` that it can capture. `JobTerminal` says whether a stage is completed or cancelled. `PhysicalTrainStopped` says whether a controlled train is at rest, with nothing pending or uncertain. Nothing combines these into one view that a conductor job can read. A conductor would have to reach into the owner's internals, or the owner would need a separate query for each fact.

I'm adding a single private method, keyed by the engineer job id, that returns a `NativePhysicalConductorContext`. It returns null when this owner does not hold the job, so a stale or foreign id gives "nothing" rather than an exception. Building one snapshot per call is better than piecemeal accessors because the conductor's decisions depend on several of these facts together. I capture the world once per call and derive the equipment and the placement from that same capture.

Each field is tied to existing logic. "Stands under control" requires both that the train has a registered control and that `PhysicalTrainStopped` holds. A train with no claim is not under control, even if it is motionless. "Ended" means `JobTerminal(state.Stage)`. "Source current" means `files.CaptureRuntimeSourceTenure(input)` is non-null. "Final arrival acknowledged" needs both `ArrivalAcknowledged` and a leg index at or past the last leg (`Legs.Length - 1`). Without the leg check, an acknowledgement on an intermediate leg would look final. Equipment comes from `NativePhysicalOperatingEquipment.Capture`. If that reports a reason, or returns a default array, I hand over an empty array rather than a default one, so callers never need to handle a default immutable array. "Assigned" means the job has a non-null actor.

Beyond the positional facts, I set init properties for richer reading: the engineer stage, leg index, arrival flag, the plan itself, `BlockName` as a resolver, and the remaining delay. I also set whether the placement's current block equals the plan's start block, and the current block id. The current block id falls back to `Guid.Empty` when the train has no placement, and `AtOrigin` is false in that case.

`PhysicalOperationsResult` gains a third positional parameter elsewhere, so each success path in begin and end operations now passes null for it. That covers the plain success, the idempotent repeated end, and the success after `StopControlAsync`. I still need to check every other constructor call across the project, including `OperationsRefused`, and confirm whatever consumes the new field handles null. I should also check that reading `physicalJobs`, `controls` and `world` from this method matches the locking the callers already hold. Probably it is called under `gate`, but that needs a look.

Tests should cover these cases:
- An unknown engineer job id yields null.
- A claimed, stopped train reads as under control, while a claimed train with a pending command does not.
- Acknowledgement on a non-final leg is not reported as final arrival.
- A completed or cancelled stage reads as ended.
- Equipment capture that fails gives an empty array.
- A train with no placement gives `Guid.Empty` and not at origin.
- The operations begin and end results still report success with the new field null.